When the compatibility tool is run against a VM with the same option passed twice, such as "-check -check", it should still run the permission check normally. It should exit with 0 and report the farm admin status. Repeated flags come easily from scripts and wrappers, and they should not break or skip the check.

The tests in this class drive RALNEREXCompatibility.exe through FarmProgram.Run against a fresh farm from FarmProgram.NewFarm. They look at the exit code and the captured output, for example whether "Permission Check" shows up. What is missing is coverage of a duplicated option. Whether the argument parser chokes on a repeated "-check", treats it as a value, or quietly drops the check probably depends on how the parser stores flags, and I should read that code before deciding if it needs a fix. The test itself does not depend on the answer.

I only need to add a test. It runs with "-vm", "Instance001", "-check", "-check" and asserts a zero exit code. It also matches "Farm Admin" followed by whitespace and "No" in the output, because the default farm's instance is probably not a farm administrator. That pins down both that the run succeeds and that the check really ran, not only that nothing crashed.